When two AlrarixSocket instances are created in the same ZContext within the same ten-thousandth of a second, they get the same inproc monitor endpoint name and collide. Each instance needs its own monitor endpoint, however quickly instances are created, including when tests create several in a row.

Today the constructor builds monitorURL by appending DateTime.Now formatted as "HH_mm_ss_ffff" to "inproc://monitor_". The doc comment already admits the weakness: two instances created within the same ten-thousandth of a second get the same name. In one context that means two monitors trying to use one inproc endpoint. Quick successive construction, as test fixtures probably do, makes this more likely. Clock resolution on some platforms may also be coarser than the format suggests.

I'll add a private static int counter and append Interlocked.Increment of it after the timestamp. Interlocked keeps the value unique when constructors run concurrently on different threads. The counter alone would be enough within a process. I keep the clock suffix so names stay readable and the existing format is preserved. The doc comment needs updating to drop the warning. A test should build two sockets back to back on one context and assert that their monitorURL values differ.